Two SignalArray controls on this form, Control1 and Control2, are still set to the DarkRed signal colour. Both should use plain Red so they match the updated MelneNex controls the project now builds against, and so the designer stays consistent with that library.

In the designer code, Control1 and Control2 each set SignalColor to MelneNex.Controls.SignalArray.SignalColors.DarkRed. The rest of each block stays as it is: margin, padding, the 104×280 size, and tab settings. Other files in the same effort move the project onto MelneNex types. MachinesForm now comes from MelneNex, RObj points at MelneNex.Function, and the Xna types are replaced by System.Numerics. This form is probably being aligned with the MelneNex signal palette too, where Red is the value to use. The code doesn't tell me whether DarkRed is still defined, so that needs a look.

I only need to switch the enum value on both controls. Their geometry and tab order don't change. I should also check any other designer files that set SignalColors.DarkRed. A build confirms the designer compiles, and a visual check should show both arrays rendering red once the form loads.